The document report code does not build. It refers to a Word mode name, a message-box button name and a data-grid import that the rest of the project does not recognise, so the Word and OpenOffice report export cannot be compiled or used. It should build against the current names and behave as intended: Word mode produces a Word report, and a missing template shows the error box.

Today the writer checks `Mode == DocumentMode.MW_WORD`. That looks like a typo for `MS_WORD`, so the Word branch probably fails to compile. The missing-template message passes `BvMessageBoxButton.Ok`, but the casing used elsewhere appears to be `OK`. The file also has `using Galmeria.Studio.Forms.DataGridObjects;`, yet the sibling generators use `DataGridObjects.IsFv`, which suggests `DataGridObjects` is a type, not a namespace. Here I still need `Row` unqualified in `IList<Row>`, so `using static` on it is the right form, while the Word generators only need `using Galmeria.Studio.Forms`. `Galmeria.Platform.Meta` and `Galmeria.Kit.Extensions` look unused or unresolvable, so I drop them, after checking nothing else in the file needs them.

I could rename the enum member to match the misspelling, but the Word generator's own names suggest `MS_WORD`, so I fix the callers. The two Word generators need the same button rename and using fix. Behaviour should not change: a mode other than MS Word or OpenOffice Writer still produces no document and no message. A test should pin down that the project builds, that Word mode reaches `MSWordReportGenerator`, and that a missing template shows the error and returns without writing.